The constructor of SpriteVariationSource that reads a variation's settings is hard to follow. A single local named `format` is reused for the frames count and the loop type as well as the format. It also shadows the `format` field it is meant to fill, so `format` and `this.format` sit on the same line and mean different things. The split pivot and size values go into a vague `re` array. I want the parsing code to read clearly, with names that say what they hold. The behaviour must not change: the same defaults, the same thousandths scaling and the same fallbacks.

Right now the constructor reads `source["format"]` into a local called `format`. When that is empty it assigns `formats.D5`; otherwise it resolves the field named "D" plus the text on the shared formats. It then reuses that same local for `source["frames"]`, which defaults to 4, and for `source["loop"]`, which defaults to pingpong. Pivot and size are split on commas into `re`, which is first declared as null and then assigned. Pivot falls back to (0.5, 0) when fewer than two values are given. Size width uses the first value, or 1 if there is none, and height uses the second value, or 1. Both are divided by 1000. None of this logic is wrong. The trouble is that the local `format` shadows the field, and the same name is used for three unrelated strings.

I'll rename the reused string to `text`, because it is just raw text from the source row. That leaves `this.format` as the only "format" in play. I'll rename `re` to `values` and declare it where it is first assigned, which drops the pointless null initialisation. I considered giving each setting its own local, but one generic name that is reassigned matches how the block reads line by line, and it keeps the change small. I'm deliberately leaving the parsing itself alone. `int.Parse` still throws on bad input, and a size string with one value still gives height 1. Changing either would be a change in behaviour.

This is a pure rename, so nothing outside the constructor needs to change. A test should build a source with empty fields and check the defaults: D5, 4 frames, pingpong, pivot (0.5, 0) and size (1, 1). It should also check explicit values such as "8", "250,100" and a single-value size, to confirm the results are the same as before.